Some local variable names in the exit-game screen script describe something they are not. The per-button phase offset used in the idle wobble animation is called `randomDelay`, but it is neither random nor a delay. The button index read before running an action on Enter is called `callRight`, which says nothing about what it holds. Please give them names that match their meaning, so the animation and key-input code reads correctly. Behaviour must not change.

In the animation loop, the value computed as 1 divided by (the number of buttons plus one) is a fixed, deterministic phase shift. Each button's Perlin sample adds it, multiplied by the loop index, to `Time.time * 0.7f`, so the buttons wobble out of step. The name `randomDelay` suggests randomness and a time delay, and neither is true, so I'll call it `offset`. That fits the existing comment, which already talks about offsetting each button's noise phase. In `GetKeyInputs`, `callRight` holds `highlightedButton.buttonIndex` and is passed to `doButtonAction`. Calling it `index` makes the intent clear. It also reads well next to `newSelect`, which is likewise read from `buttonIndex` further down.

I'm renaming in place rather than inlining the expressions. The offset is used twice per iteration and is loop-invariant. The index has to be captured before `resetScale()` and the tap sound are called, and it isn't clear whether those calls touch the highlighted button's state, so keeping the local preserves the order for certain. Both names are method-local, so no other code depends on them, and I need to make sure neither new name shadows a field in this class. This is purely a refactor. Any test would only need to confirm that the button positions, rotations and scales over time, and the action fired on Return or KeypadEnter, are unchanged.